After an output's HardwareId is changed, anything reading its decoded hardware id can still see the decoding of the old id. That is stale data for code that depends on the current channel. The decoded value should always reflect the current HardwareId.

The HardwareId setter takes the previous value, stores the new one with SetProperty(hardwareIdProperty, value), and refreshes application containment for both the old and new hardware channel. Alongside it sits hardwareIdDecoded, a cached HardwareIdDecoder marked NotUndoable and NonSerialized. Its doc comment admits that the setter never clears it, so it can keep holding the decoding of an earlier id. Once the cache is filled, a later id change leaves it pointing at the old channel. The fix is to null the cache in the setter right after SetProperty, before the containment refreshes run. Then anything those refreshes read, and any later read, probably rebuilds the decoding from the new id. Decoding eagerly in the setter would be the alternative, but it does work that may never be needed. The doc comment then needs rewording to say the setter clears the cache.

One edge case needs a look: undo restores HardwareId. Since the cache is not undoable, the undo path has to go through this same setter to clear it, or it has to invalidate the cache some other way. I should check which it does. Deserialization is probably fine, because a NonSerialized field starts out null. A test should read the decoded value, change HardwareId, and then assert that the decoded value matches the new id. Ideally it does the same after an undo.